The game tests have no way to wait on a condition across frames, and no way to put an enemy bee at a chosen height. Scenarios like scoring, collisions and game-over depend on bees being present, so they stay hard to write. Tests need both abilities without reaching around Game1's own logic.

The test harness drives Game1 one frame at a time and reads or writes its private fields through the indexer. There is no helper that keeps stepping until something happens. There is also no deterministic way to get a bee on screen, because spawning depends on spawnTimer and on random rolls. I want bees to come from Game1's real spawning path and not be hand-built in the pool, so the test exercises the same code the game runs. To force the next frame to spawn, I set spawnTimer to 1.0. I also set the Dice answer so that a roll with max 4 gives 1, a roll with max 501 gives the requested y, and any other roll gives min. After that one frame I put Dice back to always returning min, so later frames do not keep spawning at that height. I still need to check that these max values match Game1's calls.

For waiting, Until steps frames with no key held, stopping as soon as done is true or after the given number of frames. It then returns done(), so a caller can assert on it. Tests should check that Spawn leaves exactly one active bee that is not exploding, and that Until stops early once the condition holds.